Several UI test classes need the main window shown on screen the way a user sees it, with its `ViewForm_Load` handler detached first. Today one test file has a private helper for this, and another test repeats the same two steps inline. The tests should share one common way of doing this, so the step stays identical everywhere and any later change to it happens in one place.

Right now this test class has a private static `Show(ViewForm f)`. It removes `ViewForm_Load` from `f.Load`, using a delegate created by name, and then calls `f.Show()`. Two tests here use it: the protected-disk combo test, which needs the panel visible so the combo refreshes it, and the activity/progress test. Another test class, in the part that answers Yes while the service stops, writes the same unhook-and-show sequence inline. That is the duplication. If the handler name or the way the window is shown changes, one copy could be updated and the other missed.

The shared `Behind` class already builds the main window and replays what `ViewForm_Load` does after its early branch. A public `Behind.Show` belongs next to that, because `Behind.Open` and `Behind.Show` are always used together. I'll move the helper and its comment there, unchanged apart from making it public, delete the private copy, and point both call sites here and the inline one in the other file at it. This is a pure move, so no test behaviour should change. The existing tests that show the window act as the check. One thing still needs a look: every file that calls the helper has to resolve `Behind`, and `Delegate` and `EventHandler` need `System` imported where the helper now lives.